DKIM body hashing picks whitespace handling based on the hash algorithm instead of the canonicalization setting. Today, choosing SHA-256 always gets relaxed-style whitespace folding, even when simple canonicalization is configured. Choosing SHA-1 never gets it, even when relaxed is configured. The header still states the configured canonicalization, so the body hash can disagree with what the signature claims, and verifiers may then reject it. Body processing should follow the configured canonicalization whichever hash algorithm is used.

Right now GetBodyHash takes only the hash algorithm, the message bytes, a limit and an out length. Inside, the branch that collapses runs of spaces and tabs to one space and drops a run just before a line break is guarded by `algorithm == DkimHashAlgorithm.Sha256`. The comment there even says the folding is tied to the SHA-256 choice rather than to canonicalization. Meanwhile the callers build the header's canonicalization tag from `CanonAlgorithm`. So the two settings are tangled: simple+SHA-256 hashes a relaxed body, and relaxed+SHA-1 hashes a simple one.

The fix I want is to pass the canonicalization method into GetBodyHash and guard the folding with `canon != DkimCanonMethod.Simple`. Both call sites in this class pass `CanonAlgorithm` alongside `RsaHashAlgorithm`. I'm keeping the algorithm parameter because it still decides which digest is computed. I'm writing the check as "not Simple" rather than "equals Relaxed" so any non-simple method keeps the folding. The other signer classes use the same pattern: HashBody and ComputeBodyHash take only the hash algorithm and switch on it in the same way. Those call sites need the extra argument too, and any remaining ones not yet updated still need a look. I'll update the comment so it describes the new rule.

For tests, I'd cover all four combinations of SHA-1/SHA-256 with simple/relaxed. Use a body with trailing spaces and internal tab runs. Assert that simple leaves those bytes alone and relaxed folds them, regardless of hash. The header-only case (limit 0) should still take its early path and report a length of 0.